Starting a new game should give a clean slate, the same as hatching a new creature already does. Today, poops on screen, the displayed poop count and any pending desire from the previous creature carry over into a fresh game. Only the timers and save time are reset. The new creature should begin with nothing left from the one before, on both paths. Separately, when an egg is given to the player, the egg whose fit in the inventory is checked should be the same egg that is then added. Right now they can differ.

There are two ways a creature gets started. `HatchNewCreature` clears `PoopManager.PoopList`, zeroes `DisplayedPoops`, calls `DesireManager.ClearDesire`, resets timers and `TimeOfSave`, generates abilities through `NewCreature`, sets the creature, asks for a name and saves. `StartNewGame` does only part of that: it resets timers and save time, sets the creature, greets and asks for a name. It never clears poops or desire. The two paths have drifted apart, and that drift is the bug. Patching `StartNewGame` with the missing clears would only set up the next drift. Instead I want one private static routine that does the whole reset and creature setup, and both entry points call it. `HatchNewCreature` then just adds `SaveFile`, which it did before. `StartNewGame` keeps its hello and does not save, matching its current behaviour. `NewCreature` only wrapped `GenerateCreatureAbilities`, so it folds into the shared routine. `StartNewGame` is static, so the shared routine has to be static too. It only touches static state, so that works.

One ordering detail: the hello notification will now come before the creature is set rather than after. `ShowHello` only takes the game, so that is probably harmless. It still deserves a glance at what it displays.

The egg path calls `EggGenerator.GenerateEgg` twice, once for `EnoughSpaceInInventory` and once for `AddItemToInventory`. If generation is random, the space check applies to a different egg than the one added. Generating once into a local fixes that.

Tests should cover three things. Starting a new game while poops and a desire exist should leave the poop list empty, the displayed count at zero and no desire. Both paths should produce a creature with generated abilities and a name prompt. The egg added should be the one that passed the space check.